The scene we build in code is missing a few pieces the game expects. There is no debug log overlay, so on-device logs can't be checked. The options screen has no controller rows: a gamepad player cannot move between handed mode, the sensitivity bar and back, or turn the sensitivity with the stick. The popup's click-block widget does not stop taps on the popup's buttons while it shows, and its fade tween has no target alpha or duration. All of these should behave as they do in the shipped game.

Right now the debug section adds the debug buttons and nothing else. The options screen creates its handed-mode button, label, sensitivity bar and back button, but nothing registers them for controller highlighting. The popup gets a ClickBlockWidget and a bare TweenAlpha. The widget has no collider and keeps its default depth, so it catches no taps. The tween's end value and duration are still the component defaults.

For the logger, I add a DebugLogger object with LoggerSettings set to StartHidden, so players never see it until the tap pattern opens it. I keep it beside the other debug objects so all debug setup sits in one place.

For options, I capture the handed-mode button's return value and call Highlight with ST.Options, the handed button and the back button, the same helper the popup already uses. The sensitivity bar is not a ButtonHandler, so I can't pass it in with the others. Instead I insert a ScreenButtons entry at index 1, with IsTurnSensitivity set, so the rows run handed, sensitivity, back and the stick adjusts the value on that row. Its ButtonSprite is a UISprite added to the bar's GameObject. I should check that the bar has no UISprite already, because AddComponent would fail or duplicate. I should also check that Highlight returns an object whose Buttons list can be changed after the call.

For the popup, I set the widget's depth to 10 so it draws above the Yes, No and Ok containers. I add a BoxCollider so NGUI routes taps to it, and set the tween to run to alpha 0 over 0.25 s. The widget still starts inactive. I don't yet know whether the popup code sizes the collider or the widget. If neither does, the collider may be too small to cover the buttons. I should also confirm that the tween's "from" value starts visible, and that the popup turns the blocker off when the fade ends.

A test should check the following. The options screen's highlight list has three entries in the order handed, sensitivity, back, and only the middle one is flagged as turn sensitivity. The popup blocker sits above the buttons, has a collider and fades to 0 in 0.25 s. The logger starts hidden.